The shield's twist does not turn back at the right point at its upper end. The upper turning point is measured from the maximum alone, while the lower one is measured from the range between the limits. So with a nonzero minimum, the twist does not swing symmetrically between its limits. The turn should use the range at both ends.

There is also no test that pins the shield's swing. Nor is there one for hiding a platform-conditioned object on listed stores, which should stay correct across builds.

In ShieldRotator.Update, twist lerps toward twistDir at Time.deltaTime * twistSpeed. Because a lerp only nears its target, direction is flipped shortly before each limit. At the top the check is twist >= twistMax - twistMax / 10f, which depends on the maximum alone. The existing comment says the bottom turn is a tenth of the range from the minimum. The two ends therefore disagree once twistMin is not zero. I'll change the top check to twistMax - (twistMax - twistMin) / 10f and reword the comment so both turns are a tenth of the range from their limit. With max 10 and min 0 the result is unchanged: it turns at 9 and at 1. So the fix is correct by construction, not visible in that case. Scaling both ends by the range is simpler than special-casing the top.

In the scene-helper tests I'll add a swing check on a rendered "Shield" with twistMax 10 and twistSpeed 2, reading "_Twist" from its material. After a second it should sit between 8 and 10. After 1.2 more seconds it should be back between 0 and 1.5. After another second it should be up between 5 and 10. Since min stays at its default there, this pins the shape of the swing and not the nonzero-min case.

Alongside, I'll cover PlatformCondition with dontShowIfAny. On the Google Play build the tests run as, an object not listing Google stays active and one with default flags is hidden. Both are created inactive and then activated, since the check probably runs on activation. That is worth a look before relying on it.